GetScenarioSpecialist picks the specialist unit type by comparing the scenario name against the hard-coded strings "Navy", "Air" and "Spy". If a scenario name is renamed or mistyped elsewhere, this check silently falls back to the main specialist. The names should come from one shared definition.

Right now GetScenarioSpecialist compares Utility.Work.mScenarioName against three string literals, "Navy", "Air" and "Spy". It returns SHIP, AIR or SPY on a match, and otherwise returns Utility.Work.mMainSpecialist. Any other code that sets or checks the scenario name probably uses its own copies of these strings. A spelling or case difference would not cause a compile error. It would just make a named scenario fall through to the main specialist. I want shared constants on Utility, SCEN_NAVY, SCEN_AIR and SCEN_SPY, so every comparison refers to the same value. I am not switching to an enum because mScenarioName is a string field and the rest of the code treats it as one.

The constants have to exist on Utility with exactly these values, so behaviour stays identical. Other places that write or test these scenario names still need a look so they can use the constants too. A test should set each of the three names and check that the matching UnitType comes back. It should also check that an unknown name returns mMainSpecialist.